The key-information text picks the wrong branch for the sensor. It tests the sensor type against a value that is not the custom-sensor value, so a custom sensor can be given a standard size name and a standard one can be treated as custom. Standard sensors should show their standard name, and a custom sensor should show the camera name when camera data is in use, matching the printed report.

Where bCurrentSensor is set, the code checks Requirements.ReqsGetSpecImgSizeType() against SpecImgSizeType.enSI_StandardC. The comment just above says the split is custom versus non-custom. That compare does not do this: it singles out one standard type, not the custom one. The print module's getSensorDims, the mag.x check and the new basic setup all compare against SpecImgSize.enSIS_a_Cust, which the basic setup documents as 0 = custom. So I will compare against that value here too, rather than keep a second enum name whose meaning is unclear.

Only the condition changes. The FOV line built from GetNameSpecImgSize and the line-scan branch stay as they are. A test should check two cases. A standard sensor should produce the "FOV: " line with its name. A custom sensor should not produce it. I should probably also grep for other places that still compare against the old enum names.